The mobile preview page still uses the old Evsano API names. The build against the current Evsano.API enums fails or points at the wrong values: the banner text uses TestModeBanner, and the forced phone device uses Phone and NotAssigned. The page needs to go back to showing the preview banner message and forcing a smartphone device under the current API.

In OnLoad, the mobile preview page fills Label_PreviewModeBannerMessage with the project message for MessageCodeType.TestModeBanner. The comment says preview pages reuse the test mode banner. The device override builds an Evsano.API.Device from DeviceType.Phone, DeviceOS.Unknown and DeviceBrowserType.NotAssigned. The Evsano API enums now use other names. The banner message is PreviewModeMessage, and the phone type is probably Smartphone. The other pages moving to the new API use DeviceBrowserType.Unknown as the neutral browser value. They also switch to PreviewModeMessage, so I am aligning this page with them rather than keeping a local mapping. DeviceOS.Unknown stays as it is.

The comment about reusing the test mode banner no longer fits the new message code, so I want to fix or remove it. Other code still needs a look for leftover old enum names, such as the Debug and default preview pages, the Test page, and the access handlers. For testing, I want a check that the mobile preview session's device reports Smartphone with an Unknown browser. I also want a check that the banner shows the project's PreviewModeMessage text in the user's language.